Delete confirmations and the bypassable error warning before disposal are built in inconsistent ways across the schedule screens: some use the older dialog, and each passes its own button-style value. These prompts should all use the newer dialog and show the same yes/no style.

In this file, the single-item delete prompt on lvwCrdts1CRSummary already builds a talsaNorNew, but it passes (int)WarningType.YesNo for the buttons. The blnErrFlag warning before disposal still builds the older talsaNor with that same cast. Other screens are in the same mixed state. Some pass a BtnType enum, some a MessageBoxStyle, some combine WarningBttn flags, and one MT screen and one MA screen even ask for an OK-only warning on a path that then checks gblnCanBypassWarn. One SC screen already passes (byte)2 to talsaNorNew and a plain 2 to the older talsaNor for its warning. The simplest common ground is the integer constructor with 2, which is probably the yes/no style.

I am switching both prompts here to talsaNorNew with 2. I am keeping the decision logic on gblnWarningConfirmInd and gblnCanBypassWarn as it is, so clearing blnErrFlag still lets disposal go on. The remaining screens get the same edit. Before relying on this, I still need to check that talsaNorNew sets both global flags the way talsaNor does and that 2 really maps to yes/no. A test should confirm that "Yes" on the delete prompt deletes the record, and that a bypassable warning, once answered, still allows disposal.